In the stock warning (库存预警) screen, searching by model (型号) with no warehouse selected returns a result whose columns differ from every other search type. The name search, for example, includes the time-limit (限制时间) and shelving (上架) columns, and the model search is missing them. The result should have the same column set as the other searches, so the grid and anything reading it behave consistently.

GetGoodPageDataForWaring in TGoodsManage builds its query differently depending on the TSearchDataType and on whether a warehouse is chosen. The SearchXingHao path without a warehouse probably uses its own select list, which lacks the time-limit and shelving columns that the name path and the other paths include. Those branches need a closer look to find exactly which columns drift. I'd rather align that branch with the column list the other searches share than patch columns on in the UI. A shared column list would also keep the branches from drifting apart again. The model filter should still match on gSizeGuiGe. Paging and the warehouse arguments (empty warehouse, "G10X" base) should keep behaving as they do in the other branches.

The test puts one good in the base and sets its gSizeGuiGe to a distinct model value. It then runs the name search and the model search with the same paging and flags. It checks two things. The model search returns exactly that good by 货品编号, and the column names of both results match in order. Comparing against the name search, rather than a hard-coded list, keeps the test tied to "same as the other searches."